The hero-exchange and exit-from-home code in the bears namespace is hard to follow because key variables have vague names. One local is just `temp`, and the target-reached callback's parameter is just `obj`. A reader has to trace assignments to work out that these are the hero leaving the home and the hero being sent back to the pool. Rename them so the intent is clear from the names alone. Game behaviour must stay exactly the same.

In ExitFromHome the current controlled hero is saved into a local called `temp`. Then `_playerControl` is replaced with a fresh hero from the pool via GetHeroFromPool, and that new hero is parented to this transform. After that, `temp` is the hero that walks out into the world. The camera follow target points at it, it is activated, its animation controller is enabled, it becomes controlled, and its HeroType is used to turn off the static hero on every tile. The name `temp` hides all of that, so I'll call it `exitedHero`. Likewise, ExchangeWithHeroTargetReached receives the hero that finished walking to its target, unsubscribes from its TargetReached event and returns it to the pool. Its parameter `obj` becomes `hero`.

This is a pure rename with no logic change. The order of operations stays as it is: the camera follow is assigned before `_playerControl` is reassigned, and the null check and the `_exchangeWithHero` branch are untouched. I considered also restructuring the method, for example pulling the exchange branch out. I'm keeping this change to naming only so it's trivially reviewable.

I need to catch every use of `temp` inside the method, including the ones after the exchange block, or it won't compile. The compiler will flag any I miss. The event unsubscribe must keep referring to the same method, which it does. No behavioural test is needed. Building the project and a quick play-through of exiting home and exchanging heroes is enough to confirm nothing moved.